The menu test suite does not yet cover the settings page or the delete-stats flow. Today nothing checks that toggling sound, music, fullscreen, invert-Y or sensitivity in the main menu or the pause menu saves the right preference and that the game honours it once a level runs. Nothing checks that deleting stats asks for confirmation, leaves progress alone on cancel, and on confirm resets score, unlocks, weapon data and the Continue button. The in-level delete-save button is also uncovered. These are player-facing settings and progress, so a regression here loses player data.

The menu tests currently exercise navigation, level selection and level download, all built on the rig's helpers that assemble a main menu scene. The settings components exist in the game, but no test assembles them. So I first need the rig to build a settings page. That means a camera point for the Settings state, the panel with a checkbox per toggle and plus and minus buttons for sensitivity, the delete-stats dialog with its confirm and cancel buttons and a pistol prefab as its weapon list, the music player with main and pause clips, and an audio effect to watch for muting. The rig change provides that builder and an OpenSettings helper. The tests here only use them.

The first test walks the main-menu path, which I'll label J3, end to end. The first sound click should check three things: the stored PlayerPrefs value, the static the listener writes (GameManager.AudioEffectsVolume), and the visible effect (a muted AudioSource). Checking only the pref would miss a listener that never fires. I set SystemInfo.graphicsPixelFillrate to 6000 before opening the page, so visual FX default on and Settings_VisualFX reads 1. After that, loading the example level with a Player_ScreenFX camera should leave SunShafts enabled. Sensitivity 6 should read back as 0.6 in GameManager.JoystickSensitivity, and invert-Y should make positive Mouse Y raise the camera's pitch. I compare pitch before and after one step, not an exact angle, because exact rotation depends on camera tuning.

Sensitivity needs its own bounds test. Eight clicks of plus from the default must stop at "Sensitivity: 10" with 1.0 stored. Twelve clicks of minus must stop at "Sensitivity: 1" with 0.1 stored. Clicking past both ends tests the clamp, and each step only reaches the label and pref through the plus and minus handlers.

The pause menu has its own PauseMenu_Settings with separate buttons, so I build it inside the level setup and set PlayerManager state to Pause before clicking. After switching back to Play, one step of Mouse X should turn the camera's yaw by MouseSensitivity times 0.6. I wrap the yaw difference with Mathf.Repeat over 360, so a crossing at zero doesn't break the comparison.

J4 is the delete dialog. I seed score, last unlocked level, last played level, tutorial flag, and the pistol's kills, availability, ammo and class unlock, plus a character unlock. I also add a second selectable level and a Continue button. Cancel must keep the score, bring the settings panel back and hide the dialog. The panel must disappear while the dialog is up. Confirm must zero the score, set last unlocked to 2, remove the flag keys, zero the weapon keys, relock the next level and disable its collider and Continue's collider, and log "Player data deleted!". I assert HasKey for keys that should be deleted and GetInt==0 for keys that should be written as zero. That way either reset style is pinned to what the code does now, and I should confirm against MainMenu_DeleteStats that each key is handled that way.

Last, the GUITexture DeleteSaveButton in a level takes a touch. I place the texture at 0.9, 0.9 with a 64-pixel inset and touch at the matching screen point. It should clear every key, including settings, reset PlayerManager's lastUnlockedLevel to 1, and log the same message.